Marketplace pages cannot get a user's community context, such as the display name, from the Community users service. The service client has no call for it. Marketplace controllers need that context for the signed-in user, matched to the languages the user's browser asks for.

The client for the Community users service wraps each service operation the same way. It calls Channel.BeforeRequest with an operation name such as "Community.Users.GetUserNamesByCodes" and then forwards to Channel.Service. If that throws, it calls Channel.OnError and rethrows. It always calls Channel.AfterRequest in a finally. The service contract is gaining a LoadCommunityUserContext operation, and the marketplace controller base will call it through UsersServiceClient. So the client needs a matching method, or the code will not compile. The client class probably implements the contract interface, which would make it fail to build too.

I am copying the existing pattern exactly rather than calling Channel.Service directly. That keeps logging and error hooks the same as for every other operation. The operation string has to follow the "Community.Users." convention, and it must be the same in all three hooks. A test should check that BeforeRequest, OnError and AfterRequest get that name and the request, and that the exception still reaches the caller.